In UIPetSuicideScreen, SetImg takes a parameter called `num`, which does not say what it means. It actually picks which of two images to show. The parameter should have a descriptive name so readers see its role without tracing the body. Behaviour must stay exactly the same.

SetImg in UIPetSuicideScreen stores its argument in the `index` field. It turns on `image1` when the value is 1 and `image2` when it is 2, so any other value hides both. The name `num` hides that meaning, and the summary comment repeats the vague word. Several screens share the same generic `num` naming, so I'm renaming by role: here `imageIndex`, since it matches the `index` field it fills and says what it selects. Other screens' SetMode methods would get `mode`. A name like `mode` would fit poorly here because the value chooses an image, not a screen mode.

This is a pure rename of a local parameter. Callers pass the value by position, so they probably need no edits, though a quick search for named arguments is worthwhile. The doc comment should use the new name too. The comparisons against 1 and 2 and the assignment to `index` stay identical. A test, if any, only needs to confirm that 1, 2 and other values still toggle the images as before.